Every handler of a command reply has to cast `e.data` to `XContainer` before it can read a child element such as `HeroActionCancel` or `HeroFormation`. These casts make the handlers noisy and fragile. Reply handlers should be able to read elements straight from the reply payload.

Today the reply handlers in this window read the payload with `((XContainer)e.data).Element(...)`. Two of them do this: the hero action cancel handler, which looks for `HeroActionCancel` and then `Exp`/`Money`, and `On_My_HeroFormationSet`, which reads `HeroFormation`. The cast exists because `e.data` is not typed as an XML container, so each caller has to assert the type itself. The same pattern shows up elsewhere, in the war scene's `War` load and the `AddPoint/Point` read. The real fix is for the reply event args to expose `data` as an XML type that already has `Element`. Then every call site can drop the cast.

Since other files are touched too, the event args type and wherever `data` gets filled probably change with this, and I still need to check that every producer really assigns XML. Behaviour here should stay the same. The null checks on `result` and `eHeroFormation` still guard against missing elements, and the `HeroID` match still keeps a reply for another hero from overwriting this hero's formation. A test should confirm that a cancel reply with `Exp` or `Money` still shows its message box, and that a plain march recall shows none.